The view model has several spots where an awaited result goes into a temporary local that is used once and then dropped. This happens for the GPS position lookup, the libelle_photo query, the photo file save check, the image stream factory and the PB device list fetch. The extra variables add noise to methods that are already long and make the flow harder to follow. I want these spots tightened so each value is used where it is produced, and the behaviour stays exactly the same: same calls, same order, same error handling and same popups.

In this view model, several places await a call, store the result in a local and use that local exactly once. The geolocation block puts GetPositionAsync into `position` and then copies it to `positionuser`. The photo save path puts the ExecuteQuery result into `phototogetresult` before calling ToList, and puts SaveFileAsync's boolean into `savephotos` only to test it with `!`. The image source lambda builds `s1` and returns it. ShowPBDeviceList puts the repository Get into `result` and then assigns it to `ListPBDevice`. Nothing else reads these names, so they are only noise.

My plan is to inline each one. The awaited value goes straight to its target, and the save check becomes `if (!await ...)`. I considered also dropping the `ListPBDevice = new List<PbTacheDeviceModel>()` that comes before the fetch, and turning the stream lambda into an expression body. I'm leaving the first one alone, because a property setter may raise change notification and removing it could change what the UI sees. The second is a style choice that goes beyond this cleanup. The comments around the save loop describe pairing by index and what a failed save does. They still apply, so I keep them and keep them next to the call they describe.

The edge cases are about evaluation order and exceptions. Inlining the geolocator await inside the same try keeps a timeout or failure going into the existing catch, and `positionuser` is still left unassigned on failure just as before. In the save loop, `phototoget[i]` is still evaluated as an argument before SaveFileAsync runs. An index overflow therefore still throws at the same point and ends up in the catch that logs 0129. A false return still opens the confirm popup and returns before any ActionPhotoModel insert. The stream factory still builds a fresh MemoryStream on every call, which matters because the comment says the source can be asked for more than once. `height` is still computed from `ListPBDevice.Count` after the fetch.

No other code needs to change, because the removed locals have no other readers. For tests, I want the existing save flow to stay pinned down. A SaveFileAsync mock that returns false should show the popup and insert no photo row. Having more photos than libelle_photo rows should still hit the exception path. A geolocator that throws should leave the position unset without an unhandled error. A PB device list of three items should give a height of 150, as the nearby comment states.